Deleting a system category has no effect on the category itself, which is correct, but all of its products still get moved to category 1. The products of a protected system category should stay where they are. Only deleting an ordinary, non-system category should move its products to category 1.

Inside one transaction, the delete method runs two statements. First it moves every product with CategoryId=@id to category 1. Then it deletes the category, but only WHERE IsSystem=0. The comment says the guard leaves system rows in place, and it does, yet only the delete has that guard. The reassignment runs either way. So a delete call on a system category keeps the category row but empties it.

I could read IsSystem first and return early. Instead I'll put the same condition on the UPDATE itself as an EXISTS subquery on Categories with Id=@id and IsSystem=0. That keeps both statements single, keeps them in the transaction, and makes each one check for itself. The comment becomes plural, because now both guards protect the system rows and their products.

An id that doesn't exist now updates nothing, which is harmless. I haven't checked whether category 1 is itself a system row; I should look at that.

A test should delete a system category and assert its products keep their CategoryId. It should also delete a normal category and assert the row is gone and its products are now in category 1.